A new withdrawal from the wallet page never goes through. Even when the rules allow withdrawals and the local store is available, the user is told withdrawals are unavailable. Withdrawals should go through when allowed. Each request should also carry the revision of the withdrawal rules the user was shown, so that a rules change made in the meantime can be caught.

WithdrawAsync runs its body inside RunAsync. RunAsync has already set IsBusy by the time the first check runs. That check reads CanEditWithdrawal, which probably includes a not-busy condition for the UI. So for any attempt that is not a pending retry, the check always fails and reports WithdrawalAvailability. I can't drop IsBusy from CanEditWithdrawal, because the form still has to lock while work is running. Instead, inside the running body I test the underlying conditions directly: _pendingStoreAvailable and IsWithdrawalAvailable(_withdrawalRules). A short comment will say why. The retry path still skips this gate as before.

While building the request, I also pass _withdrawalRules?.SettingsRevision. It is null when no rules are loaded. That means WithdrawalRequest needs a third parameter, and the server side probably needs to compare it, which still needs a look. The revision is saved with the attempt, so a retry resends the same revision. A test should submit a fresh withdrawal with rules loaded and check that it is accepted, not refused at the gate.